Our tests only cover opening a meeting for the first time. The case that worries us is opening a meeting that is already stored locally after the cloud has published a newer version of it, for example with a motion dropped and a mutually exclusive pair removed. After that second open, the local data should match the cloud: the dropped motion and pair are gone and the stored version is updated. A meeting that had moved past the motion stage should step back to the motion stage (130) so staff re-check the changed agenda. Please add test coverage for this path.

The existing open-meeting test replays the loading screen's LoadEventAsync flow by hand, and it hard-codes the new-meeting branch. It expects the local lookup through the internal MeetingLoadingScreenDAO's loadMeetingDataByMeetingid to return -2. It always calls SplashScreenDAO.AddNewMeetingSingleDataToDB, expects LoadcurrentMeetingProgress to return 0, and calls updateMeetingProcess with false. That is fine for a first open, but it cannot exercise a reopen. On a reopen the meeting already exists locally, the lookup returns 0 with the local meetingInfoEntity in the out slot, and the flow has to go through UpdateSingleDataBasedOnChangeFlag with a non-zero stored progress.

So I want the replay to choose its branch the way the view model does, and I'll move it into a private helper that takes the meeting id. Inside the transaction it reads the local status and fetches the cloud DTO through MeetingLoadingScreenService. It updates when the local status is 0 and inserts otherwise, then commits. After that it reads the progress. If the progress is non-zero, it casts the decimal into Constant.MEETING_PROCESS for Context.currentMeetingProcess and passes true to updateMeetingProcess. Last, it rebuilds the motion tree. I could drive the view model itself instead, but it also updates the screen, which is why the test already replays it by hand. Copying the inline block into a second test would double the reflection plumbing and make it easy for the two copies to drift apart.

The helper treats any non-zero local status as a new meeting. The old test pinned -2 specifically. I lose that one assertion, but the first test still checks that the meeting row, motions, mutex pairs, directors and lawyers all appear, which would fail if the wrong branch ran. The DAO type is internal, so I'll keep reaching it and its methods by reflection with Activator.CreateInstance(type, true). I'll also add a small helper that reads meeting_process as a long, so both tests compare the value the same way.

For the new test, I open M2024001 once, then raise the stored process to 210 with plain SQL to simulate a meeting that has moved beyond the motion stage. Next I edit the cloud data: set the meeting's version to 2, remove motion B03, drop the last exclusive bill, and write the result back to cloud-data.json. To do this, StartCloud has to hand back the JObject it wrote. That probably means changing its signature, and I still need to check that the stub cloud re-reads the file on each request rather than caching it at startup. Then I open the meeting again.

The assertions cover the outcome: 5 motions instead of 6, 1 mutex pair instead of 2, meeting_process back at 130, and version 2 in meeting_info_table. The progress check matters most, because it proves a version rise pulls a later-stage meeting back to the motion stage. It also proves the update branch does not re-apply BASIC_INFO over existing progress, since the helper passes true when progress is non-zero. The motion and mutex counts catch the update path leaving stale rows behind instead of replacing them.

If the production update path does not yet clear the removed rows or step the progress back, this test is what exposes it. That part lives outside this test file, so I need to confirm the update-on-change-flag logic handles deletions and progress rollback.